The MainMenu module no longer builds against the current shared libraries. Several calls use names and parameter forms those libraries no longer accept. In the export view model, the flattened experiment tree and the export message boxes do not compile. The module should build again with the same behaviour: the tree fills when a collection is assigned, and the export limit and confirmation prompts appear as before.

Today, setting ExperimentInfoCollection rebuilds the flat rows by calling HierarchicalExperimentDataGridHelper.GetFlatDataInfoList, which passes m_ownerNodes by ref. When the export count exceeds the limit, an Information box appears with MessageBoxCustomButton.Ok and the method returns. Above 10 experiments, a Warning box with MessageBoxCustomButton.OkCancel appears, and Cancel returns before any paths are set. My reading is that the helper now fills its owner-node argument as an out parameter, and the button enum spells its members OK and OKCancel, so these call sites fail to compile. This probably follows the same renaming that changes RegionNames, ExperimentAction, Pages and the view-model imports in the sibling files.

I am matching the call sites to the current API and not adding shims or aliases, because the rest of the module is being moved the same way. Switching to out means whatever m_ownerNodes held before is not passed in. That fits, since the comments say both the flat list and m_ownerNodes are rebuilt from the new collection. The same out change applies to the other view model that does this rebuild. A test should confirm three things: assigning a collection populates m_ownerNodes so search and selection work, the over-limit case shows a single OK information box and stops, and counts above 10 show an OK/Cancel warning where Cancel leaves the dialog open with no paths set.